Several properties on the model class in the PhoenixSQL.Model namespace raise change notifications under the wrong name. Some use the backing field's name, and others were copied from neighbouring properties and never updated. As a result, bound UI elements for the FSC tab visibility, the TB account user 3/4 fields and the verification letter fields don't refresh when those values change. Some unrelated bindings get spurious refreshes instead. Every setter should announce its own property name.

Each setter here assigns its backing field and calls OnPropertyChanged with a string literal. WPF matches that string against the public property name. Several literals point at the wrong name. TabFSCVisible raises "tabFSCVisible", which is the field's casing, so a binding to TabFSCVisible never hears it. The setters for tbacct_user3 and tbacct_user4 raise "AcctUser3" and "AcctUser4", which are probably the sibling acct_user properties declared just below. Editing the TB variant therefore refreshes the wrong control. The vLetter setters look copy-pasted from the AccountReason pair. AccountVLetter1ID, 2ID and 3ID all raise "AccountReasonID", and AccountVLetter2 and 3 raise "AccountReason". Those screens never update, and the reason fields re-read for no purpose.

The fix is to make each literal match its property: TabFSCVisible, TBAcctUser3, TBAcctUser4, AccountVLetter1ID, AccountVLetter2, AccountVLetter2ID, AccountVLetter3, AccountVLetter3ID. I should confirm those are the actual public property names in the file before relying on them. Switching to nameof or CallerMemberName would stop this kind of drift. But it means touching every setter and possibly the base OnPropertyChanged signature, so I'm keeping this to correcting strings. I should also check whether AccountVLetter1 has the same flaw and whether any XAML or code listens for the old wrong names. A test should set each property and assert PropertyChanged fires exactly with that property's name.